Choosing "find fire" in the dog command menu when no bonfire exists in the level currently still acts as if a fire had been found: the dog gives up following the father and the fire icon state changes. Instead, the dog should keep following the father and the menu should still close normally, so the player is not left with a broken command.

In dogFindFire I loop over the bonfires and keep the match in thisFire. After the loop the code does the whole command regardless: it plays dogAudio, sets all five follow-mode flags (the comment says every command sets them so the modes stay exclusive), and switches the dog*Img icons. Then it disables the dog buttons and carries on with closing the menu. When the level has no bonfire, thisFire stays null. The dog is still switched into fire mode, with nothing to go to, and probably hits a null reference later in dogMove. Picking some fallback target makes no sense. The right result is that nothing happens to the dog.

So I wrap the audio, the flag assignments and the icon changes in a check that thisFire is not null. The button disabling and the rest of the menu teardown stay outside it, so the menu closes either way. The test builds the HUD with no bonfire, opens the menu with Z, and calls dogFindFire. It checks that the menu buttons are moved to 1000 and dogFireBtn is disabled. It checks that followDAd is still true and dogFireImg is not enabled. After a second it checks that dogMenu is false and dogHolder's CanvasGroup alpha is 0.